Two problems with player bullets. First, the recoil from firing always pushes the first player's plane, even when another player fires. In multiplayer the wrong plane gets shoved and the shooter feels no kick. Each bullet should push the plane of the player who fired it.

Second, bullets fired with upgrade 3 should pierce. Right now they vanish after the first hit like every other bullet. With that upgrade, a bullet should stay visible and keep flying after it deals damage, and it should be allowed one more hit than a normal bullet before it stops doing damage.

The recoil bug is simple. The bullet already checks that `playerIndex` is at least 0 and below `PlayerManager.Instance.numPlayers`. It then ignores that index and calls `ForceAtPos` on `players[0]`. Indexing with `playerIndex` is the whole fix, and the existing bounds check already guards it.

For piercing, two things stop a bullet today. One is the hit tally: once `count` reaches 2, `allowDamage` is set to false. I'll make that threshold depend on `equippedUpgrade`, using 3 for upgrade 3 and 2 otherwise. I prefer this to a separate flag because it keeps the existing counting path and leaves other bullets unchanged. The other is the damage handler. It sets `damageDealt`, turns off emission on `particlesToDisable`, hides every `meshComponent` renderer, disables `colliderComponent` and calls `StopAllCoroutines`. For upgrade 3 I'll skip that whole teardown block, so the bullet keeps its look, its collider and its movement coroutines. The explosion is still taken from `ObjectPool` at the bullet's position and still plays on every hit, which seems right for a piercing round.

`damageDealt` is harder to judge. It is set to true at the start of the handler. In the collision code, several branches get an exploder, call `Explosion.Init` with the area damage, null out `col` and return early. If the bullet lives on after those returns, a lingering `damageDealt` would probably stop any further hits from counting. So I'll reset it to false just before each of those returns, in both groups of collision handling. I should still check what else reads `damageDealt`. If some pooling or cleanup code relies on it staying true, non-piercing bullets could be affected, because the reset is not limited to upgrade 3 on those paths.

The main edge case is a bullet with upgrade 3 that never gets its collider disabled. It will keep colliding until the hit cap turns off `allowDamage`, or its lifetime runs out if a lifetime coroutine exists. I need to confirm it still gets returned to the pool. Tests should cover three things. Firing as a player other than the first moves only that player's plane. An upgrade-3 bullet passes through targets, stays rendered and stops damaging at its third counted hit. A normal bullet still hides itself on impact and stops damaging at its second.